Several places in the raid map code use throwaway one-letter variable names. There is `r` for each point connection that is built, and `t` for the prop translations of points 1 and 2 when the map origin is worked out. These names make the code hard to read and review. I want clear, descriptive local names here, with no change in behaviour.

At present, the loop over `connections` builds a `RaidPointConnection` in a variable called `r`. It sets `FromPoint` and `ToPoint` from `_pointButtons`, adds the object to `BelroTo.Game.NewGui`, and records it in `_pointConnections`. Further down, `t` holds the `Prop.Position.Translation` of point 1, is reused for point 2, and its `XY` feeds `point1` and `point2`. I plan to rename these to `connection` and `translation`. This is a pure rename inside the method, so nothing else in this file needs to change. I will keep the single reused variable for both translations and not split it into two, so the change stays minimal and does not read as a logic change. The same naming cleanup is going on in sibling editor files.

The existing comment says that `FirstOrDefault` returns null when point 1 or 2 is missing, and that the code then throws. I am not changing that; the rename does not touch it. Since behaviour should be identical, a test only needs to confirm that connections still render between the same buttons and that the map origin is still the midpoint of points 1 and 2. A clean compile is the main check.